Several test classes each carry their own small helper for reading the displayed string of a UI Text at a hierarchy path. The store tests and the friends-game tests each have a private static TextAt, and the accounts tests expose Online.Text, which other test files also borrow. The copies are identical, and the call sites read awkwardly with the session passed as an argument. I want one shared way to read a Text element's string straight from the game session, used the same way in every test file, so new tests stop copying yet another helper.

Right now this store test file defines a private static TextAt(Session, string). It calls game.At(path), pulls the Text component and returns its text. The friends test file has a byte-for-byte copy of the same helper. The accounts file has a public Online.Text doing the same thing, and the update and coming-soon tests call Online.Text even though they have nothing to do with being online. Three copies of one line, spread over the suite, means each new test file either adds a fourth or reaches into an unrelated class.

The need is to have this in one obvious place. Session is already what every test holds, and it already offers At, Do and Shown. The natural home for reading a Text's string is a Text(path) member next to those, so calls read game.Text(...) the same way they read game.Shown(...). I could keep Online.Text and point everyone at it. But that ties offline tests like the store and friends tests to the Online helper class. It also keeps the awkward argument order where the session goes first. A free static in some shared test utility would have the same call-site shape as today. Putting it on Session is the cleanest fit. I still need to check whether Session is a class I can edit directly or whether an extension method is the right route, and I should match the exact lookup behaviour.

The new member must do exactly what the old helpers did. It calls At(path), then GetComponent<Text>().text. That way any failure for a missing object or a missing Text component surfaces the same way as before. I shouldn't add null handling or trimming, because several assertions compare exact strings, such as "Purchase failed. FailureReason : PaymentDeclined" and "New:\n• boards". The referral test polls inside Online.Until with a lambda that reads text. With friend.Text(Status) that lambda still re-reads each time, so nothing about polling changes.

Once the member exists, I remove TextAt from the store and friends files and Online.Text from the accounts file. Then I rewrite every call site: the store's cost, gem-amount, popup and gemCountText checks; the friends room-name, user-tile and alert checks; the accounts, referral and restore-choice checks; and the soft-update and coming-soon checks. The store and friends files may still need their UnityEngine.UI import. The friends file keeps Setup and DirectJoin, which use GetComponent for other types, so I'll look at what each file still references before dropping any using. I should also search the whole test project for any remaining Online.Text or TextAt so nothing breaks at compile time.

No new test is really needed, since this is a pure refactor of test code. The existing tests serve as the check. The store flow should still read "160" and "75" on item 1, show "20" after a declined purchase and "95" after an approved one, and the no-ads flow should still reach "620". If all the suites pass unchanged, the shared accessor behaves like the helpers it replaces.